When a complaint record is loaded into the consult form, the completed checkbox is only ever ticked for StateId 60 and never cleared. A record that is not completed can then show as completed, carried over from whatever was loaded before. The checkbox should reflect the loaded record's state.

While filling the form from ComplaintProblemInfo, the code sets cbState.Checked to true when StateId is 60 and does nothing in every other case. The comment even states that other states leave the box as it was. That works only if the box starts out unchecked. If a completed record is loaded first and a non-completed one second, or the form is reused, the tick stays. The form then misreports the record, and anything that later reads cbState probably acts on the wrong state. I'll add an else branch that sets Checked to false and update the comment to say other states clear it. A single assignment from the comparison would do the same job. Keeping the if/else matches the surrounding style and keeps the intent obvious.

The station Tag note that follows describes a separate issue and stays as it is. A test should load a StateId 60 record and then a record with a different state into the same form instance, and assert the box ends up unchecked. It should also check that a StateId 60 record still ends up checked.